When a new scoped plugin location is added in the plugin store, it lands in the wrong row position whenever the list ends with the operators row and the loaded-plugins filter is off. It should sit just before the operators row. That keeps the list order consistent for users.

Right now, when a location is added and the last item in _pluginItems is a PluginStoreArithmeticItem, the new PluginStoreScopedItem always goes in at Count - 2. The comment assumes two trailing rows, the install row and then the operators row. The install row is probably only there when Filter includes PluginStoreFilter.LoadedPlugins. Without that flag only the operators row trails, so Count - 2 puts the new scoped row one slot too early, above the last existing scoped entry.

The fix is to base the offset on the filter: 2 when LoadedPlugins is set, otherwise 1. I still need to check where the install row is built, to confirm it really depends on that flag alone. Appending stays the same when the list is empty or does not end with the operators row. The comment needs rewording. Tests should cover both filter states: the new row must land directly before the operators row without the flag, and before the install row with it. With LoadedPlugins set, the five-row case should give index 3.